The door panel screen can read and show which doors are open on a panel, but not which are locked. Operators cannot see the lock state of a panel's eight doors without guessing. They need a way to read the lock flags from the panel whose address is entered in textBox40, and to see each door shown as locked or closed.

acik_oku already covers the open view. It looks up the panel row in dataGridView28 by the address in textBox40, opens a connection, sends sub-command 29 and, when the reply starts with 49, sets each door's three icons. The lock flags sit right beside it under sub-command 30. So I will write a matching reader, kilitle_oku, that uses the same helpers: CloseCurrentConnection, OpenPanelConnection, SendPanelCommand and DoorIconGroups. I am not adding a mode argument to acik_oku, because that would blur a routine that already works. For each door I hide icon 0, show icon 1 when the door is unlocked and icon 2 when it is locked, and set button45 to lang190 or lang189 the way acik_oku does.

Edge cases. The row scan stops at RowCount - 1, which skips the grid's blank new row. If no row matches, matchIndex stays 0 and the first panel is used. If the connection fails, I return early, which is fine because I closed any earlier connection at the start. If the reply is not 49, the icons stay as they are. Something still has to call kilitle_oku, probably a button handler, and I need to check where that goes. A test should feed a reply of 49 followed by mixed lock flags and check each door's icon visibility and button45's text. It should also check that a reply other than 49 changes nothing.